When no settings file is found, the client passes null to settings loading, and this currently throws a SettingsException. The program's start promises defaults in that case, so a null file name should yield default settings. A missing path, an empty name or broken XML should still raise the exception.

Right now Load treats a null fileName the same as an empty string or a path that doesn't exist: String.IsNullOrEmpty or a failed File.Exists throws a SettingsException with the file-not-found message. But null is what the caller probably passes when it finds no settings file at all, and the startup path expects to go on with defaults. So the clean split is this. Null means "no file, use defaults". An empty string or a nonexistent path is still an error, because someone named a file that isn't there. I keep that check as fileName.Length == 0 || !File.Exists, and for null I build an empty document with CreateEmptyDocument and return before any XML parsing happens. That gives the defaults with no section.

I want to check that CreateEmptyDocument leaves the object in the same state the readers expect, so that property getters fall back to their defaults rather than failing on a missing section. The doc comment for fileName should say what null means. In the test, the null case changes from expecting a throw to calling Load(null) and asserting that ServerURL equals "http://localhost:80/". The broken-XML case and the ".missing" case keep asserting SettingsException.